The click handler for the "Change Mail Server Settings..." button in the options form is still named advancedButton_Click, which matches no control. The handler name should say which button it serves, so that people can find and maintain the code.

Right now changeMailServerSettingsButton's Click event is wired in the designer-style setup to advancedButton_Click. That handler opens a MailServerForm and passes it settings.MailServerSettings. The name probably comes from an earlier "advanced" button. It misleads anyone who searches for the button's handler. The behaviour itself is fine. Only the name is wrong. It is part of a wider cleanup of unclear names, such as xmlSerCefDataObj, sar, had_error and otherLocRadion in other files.

I'll rename the method to changeMailServerSettingsButton_Click, following the usual control_Event convention, and update the EventHandler subscription in the same file so the two still match. The method is private, so nothing outside this class should refer to it by name. Still, I'll search the project for other uses of advancedButton_Click before I finish. No behaviour changes. A check should only confirm that the project builds and that clicking the button still opens the mail server dialog with the current settings.